The rank bar script carries small redundancies. It stores a RectTransform in a local used only once, just to read its height. The rank-to-position formula multiplies an integer by 1f where the division is already floating-point. Tidy these so the code reads cleanly without changing where the marker animates.

In the rank bar coroutine I fetch the RectTransform into a local named cbut. Its only use is to read sizeDelta.y into length, so I can read the height directly. The line's target y is length minus a fraction of length. That fraction is (rank − 1) times 1f, divided by Mathf.Max(totalplayer − 1, 1) times 1f. The first 1f already makes the numerator a float, so the division is float division. The second multiplication changes nothing, and I drop it. I keep the Max clamp, so a lone player still divides by 1 and sits at the top, as the comment says. Rank 1 still maps to length.

The same kind of cleanup goes into the bar chart's segment and width math, the menu's reuse of cbut, and the tile scale divisor in the camera script. That last one swaps the literal 19.763f for unit, which only holds if unit has that value. I should confirm it rather than assume. A test should pin rank 1 → length, last rank → 0, and a single player → length.